The TelRangeTests for the 031 dialog repeat the same setup in each test that drives it. Every such test creates a new project, adds the building, inserts its sections into ATELTRECHOINTER for project 5, then opens frmTubInter, clicks Calcular and OK, and reads the messages. Because this block is copied, a change to how 031 is opened or driven has to be made in several places, and the tests are hard to read. Each test should state only its sections and what it checks, and the dialog should be driven exactly as before.

At the moment, Teli_ASectionWithoutPointsGetsNoCable and Teli_SizesTheBoxesConduitAndCableOfTheSections both set up and run the dialog themselves. They call TelTests.NewProject and TelTests.Building, insert the section rows into ATELTRECHOINTER with ID 5, register a Driver on "frmTubInter" that clicks cmdCalcular and then cmdOk, and run APWRTELI.CDialogInt().DoModal. The first test loops over name and point pairs and inserts each with a parameterised Exec. The second writes two literal inserts. Apart from the data, the two blocks are the same, and each test then asserts that the Driver's Messages list is empty before querying the sized rows.

My plan is to move this into one private shared function in the test class. It takes the sections as a ParamArray of string arrays, does the setup, insert and drive steps, and returns Dialog.Messages. A ParamArray lets each call list its sections inline, for example {"T1", "10"}, {"T2", "200"}, which reads close to the data itself. Returning the messages, and not asserting inside the function, keeps the helper neutral, so a later test that expects a message can still use it. Other tests in this suite already move their dialog driving into a private shared function, and I follow that shape. I am not turning the tests into a Theory. Their assertions differ: one checks only NROPARES, the other checks box, conduit and cable columns. Forcing both into one parameterised test would hide what each one checks.

One detail needs care. The second test used literal SQL values, and it will now pass through the parameterised Exec like the first test. Its values are the strings '10' and '200', the same types the first test's path already inserts, so the stored rows should not change. I will still check that the expected rows "1 400x400x120 R1 50 2 20 11 500" and "1 1200x1200x120 R3 75 2 300 32 500" are unchanged. The post-dialog queries and their expected arrays stay exactly as they are.

This is a test refactor, so the tests themselves pin down the behaviour. The first test must still give an empty message list and the pairs "", "50", "", "200". The second must still give no messages and the same two sized rows. Other tests in the class that open 031 the same way should probably move to the helper as well. I will look at the part of the class between these two tests to see whether any do.